When a sale is put on hold (saved temporarily from the retail screen), no slip is printed, even when printing is switched on. Staff then have no paper record of the number the sale is stored under. With printing on, saving a sale should print a save slip that carries that stored number, so the sale can be found again later.

Right now the save path works out KeyWord1 to KeyWord3 from the first three product names in the basket. It posts them, along with the basket contents, to /Retail/TemporaryStorage/Insert, and then calls InitForm. BzAjax.Post<int> already returns an int, but the code throws it away. Nothing looks at PrintStatus, so a held sale never prints. I'll keep that return value as SaveId. When PrintStatus.Text is "开", I'll pass it to a PrintSave routine before InitForm clears the form.

The slip has to print before InitForm because the form state is reset there. PrintSave still needs a look: it should print through the save-slip template, which is probably template 16, and include the id in its data. If printing is off, nothing should change.

A test should hold a sale and read the id of the last row in TemporaryStorages. It should then check that only the new part of the print spool contains "SaveId" with that id, so output from earlier prints doesn't count.